This test class carries its own private reflection helper for reading a form's or user control's fields by name, even though the test project already has a shared GUI helper that does the same job. Two copies of the same lookup can drift apart, and readers have to check which one a given test uses. I want every field lookup in these tests to go through the shared helper, with the local duplicate gone. The tests must keep doing exactly what they do now and still pass.

The class has a private static generic F<T>(object, string). It calls GetType().GetField(name) with Instance, NonPublic and Public binding flags, reads the value and casts it to T. The tests use it everywhere they need a control from a form or user control under test. Examples are tlp_report and upb_item on FormFlowChart, the xygrid_* grids on the various *_UC controls, xyTree1, and the xycomb_* combo trees inside dialogs. Set and Click use it too, for dialog inputs and buttons. The same class also calls Gui.Answer, so it already depends on the shared Gui helper, and that helper already provides Gui.Field<T>.

So the local F is a duplicate. Keeping both means two code paths for one job. If the shared one later changes, for example to give a clearer failure when a field name is wrong, these tests would not get that change.

The fix is to delete F and point every call site at Gui.Field<T> with the same arguments: the object, then the field name. I am not keeping F as a thin forwarder. A one-line wrapper would just hide which helper is really in use, and the call sites read fine as Gui.Field<xyGrid>(uc, "xygrid_info"). The Call helper stays as it is. It invokes methods, not fields, and I am not aware of a shared equivalent, so that cleanup is out of scope here.

The thing to check is whether Gui.Field behaves the same as F. That means looking up the field on the runtime type, covering both public and non-public instance fields, and casting to T. Some of these names are probably private designer fields declared directly on the concrete form or control, which is why F needed NonPublic. If Gui.Field used narrower flags, those lookups would start failing. I still need to look at its implementation to confirm this. The reverse case matters less. If Gui.Field also searches base types or throws a clearer error when a name is missing, that only helps. With F, a wrong name would have ended in a NullReferenceException on the missing FieldInfo. The generic casts in the tests should not change, since each call keeps its type argument: Control, Button, xyGrid, xyTree or xyComboxTree.

Nothing else has to change. Set still branches on UltraComboEditor after the lookup, and Click still calls PerformClick on the returned Button. The tests that read a grid cell right after an action, such as grid.Rows[0].Cells["NVC_NAME"], keep the same shape. The class should still build without F. Any other private helpers left in the class are fine as long as they have callers.

I am not adding tests. The existing facts already use each kind of lookup: grids on user controls, inputs and buttons inside modal dialogs, a tree, and combo trees. The cover is running the whole class and seeing every test pass as before. That proves the shared helper resolves the same fields and returns the same instances. If some test fails on a field lookup, that points to a difference in binding flags or type search in Gui.Field. I would fix that in Gui.Field, not by bringing the local copy back.